When the day's tickets are posted to the accounts, returns come out wrong. A return (its number starts with D) carries a negative total. Its lines, as frmDevolucion saves them, keep their VAT positive. The export treats that VAT like a sale's, so the return's VAT is credited as if it were a sale, and the journal no longer mirrors the real movement. A return should produce the sale's entry turned round: the cash credited, and sales and VAT debited. This matters so the VAT accounts reconcile with the till closing.

ContabilizarTickets builds one entry per ticket. It debits the cash subaccount (SubTicketE or SubTicketT) with the total, then groups the ticket's lines by ValorIva and adds a VAT apunte of minus the quota on that type's subaccount. The sales account takes the rest. For a sale that gives cash on the debit side, and sales and VAT on the credit side. A return has a negative Total, but its lines store CuotaIva positive. The VAT apunte therefore still lands on the credit side, while cash and probably the sales leg flip, so the VAT is booked as if goods were sold. The quota's sign simply does not follow the document's sign.

I could change frmDevolucion to store negative VAT. But returns already saved would stay wrong, and frmCierre already copes with the positive convention by subtracting a return's VAT. So I follow frmCierre: in the export, I take a sign of minus one when NTicket starts with "D" and multiply the rounded quota by it. The check for a zero quota still runs after the sign is applied, so zero-VAT groups are skipped as before. Only the quota's sign changes. The base passed along with the VAT apunte is left as it is, and I should still look at whether anything downstream reads it with a sign in mind. I also update the function's summary to say that a return goes the other way round.

The test for collections already drives frmContabilidad, so I extend it into a collections-and-tickets test. I clear CabTicket and Tickets, and point SubTicketE at 5700000 with NCuentaVentasTPV set. Then I insert a sale of 12.10 (base 10, VAT 2.10 at 21%) and a return of half of it (total -6.05, base 5, VAT 1.05 positive), both dated today. The collection assertions must move inside the Using block, because I reuse the diario variable for a second file. After the collections are posted, I switch TabControl1 to tpTickets, set lblRuta to a new path, and check that TablaTickets lists two tickets. Then I answer yes and press btnAceptar.

The test should pin each apunte's subaccount, debit and credit. I read those from fixed columns of the journal line, trim them, and compare the whole sequence in order. For the return it expects 5700000 credited with 6.05, 7000000 debited with 5.00 and 4770021 debited with 1.05. For the sale it expects 5700000 debited with 12.10, 7000000 credited with 10.00 and 4770021 credited with 2.10. The return comes first in the file, probably because of how the list orders the tickets.

Both entries balance on their own, and the return is exactly half the sale reversed. That catches a wrong sign on either the VAT or the sales leg, because either mistake would break the symmetry or the balance.